In the loop that refreshes each drug's zfbl ratio, the variable that holds the service's reply is named `model`, as if it held one record. It actually holds a list that can contain several entries. The name misleads anyone reading the code, so it should say plainly that it holds a collection. The behaviour must stay exactly as it is.

For every row in `dt`, the loop calls `InterfacClass.get_zfbl` with the trimmed `yp_ypbm` and stores the result in `model`. The code indexes it with `model[0]`, checks `model.Count`, and hands it whole to `MyFrm.FrmZfbl` when there is more than one entry. So it is a list of records. The singular name reads like a single object, and it also sits badly next to `frmZfbl._model`, which really is the one record the user picked. The name is the only problem, so I will rename the local to `models` and change nothing else.

The rename covers the null check, both `Count` comparisons, the `[0]` access and the argument to the dialog constructor. The zero default, the branch for a single result, the dialog for several results, and the existing comments about cancelling and empty results all stay as they are. The variable is declared inside the loop body, so no other code can depend on its name. A build that succeeds is probably enough proof. If there is a test, it should confirm that zero, one and several results still produce the same zfbl values.